The color-mapping code in ColorTools turns a value between Min and Max into a blue→cyan→green→yellow→red SKColor. The normalized position is stored in a variable named `base100`, which suggests a 0–100 scale, but it actually holds a fraction from 0 to 1. An extra intermediate variable only holds the range width. This misleads anyone reading or changing the thresholds. I want the normalization to read clearly as a 0–1 ratio, with the colors produced left exactly as they are today.

Right now, when Max differs from Min, the code stores Max - Min in `target`. It then computes `base100` as (Value - Min) / target. The branches compare `base100` against 0, 0.25, 0.5 and 0.75. Each branch scales the offset within its quarter by 255 * 4 and casts the result to a byte for one channel of the SKColor. So the value really is a fraction in [0, 1] for the expected inputs. The name `base100` implies percentages and invites someone to write a threshold like 25 instead of 0.25.

The plan is to fold the division into one expression and call the result `ratio`. Then I replace every use of it in the three branch conditions and the four tentativeColor computations. I considered turning it into a true 0–100 value to match the old name. That would mean rewriting every threshold and multiplier, and it adds risk for no gain. Renaming to match the real meaning is the smaller and safer step.

The arithmetic stays the same apart from dropping the temporary, so no other code needs to change. The Max == Min guard stays in place. Values outside the range still behave as before: a negative ratio fails the first three conditions and falls into the final red branch. A test should pin a few known ratios to their colors:
- 0 gives (0, 0, 255).
- 0.25 gives (0, 255, 255).
- 0.5 gives (0, 255, 0).
- 0.75 gives (255, 255, 0).
- Value == Max gives (255, 0, 0).